The UI scripts are cluttered with needless casts, such as `(float)0` and `(float)1` passed as alpha targets to `TweenAlpha.Begin`, which makes them harder to read and maintain. The code should say the same thing without the noise, and tween behaviour must stay exactly as it is.

In BounsLocal, two `TweenAlpha.Begin` calls pass their target alpha as `(float)0` and `(float)1`. One fades out the label of the previous circle point, with `updateNameAlpha` registered as the finish callback. The other, inside `updateNameAlpha`, fades in the label of the newly selected point. The casts add nothing. The parameter is probably declared as a float, so C# converts the integer literals 0 and 1 implicitly and the call resolves the same way. I write plain `0` and `1` to match the cleanup going on across the other UI scripts: dropping redundant `(UITweener)`, `(Component)`, `(LocalizationDBLoader)` and `(UnityEngine.Object)` casts, and `(float)0` inside `new Vector3`.

The risk to check is overload resolution. If `TweenAlpha.Begin` had an overload taking an int or another numeric type, a bare integer literal could bind to it instead, so I need to confirm there is a single float overload. Beyond that, the event receiver, the `callWhenFinished` name, the duration and the label indices all stay untouched. No new test is needed. The existing fade-out-then-fade-in sequence on selection change should look exactly as it did.